Today, when one column's data type fails to convert in the Firebird column-schema normalization, the error is reported and the half-filled table is still handed back. Some rows end up typed and later ones are left null. Callers should see that failure instead. Firebird's time zone types and decfloat should also map to proper provider types instead of going through the generic fallback.

Right now the method that adds the integer DATA_TYPE column walks each row inside a try. On the first exception it calls Messaging.DeveloperAlert and swallows the error. Rows already visited keep their values, and later rows keep a null DATA_TYPE. The caller has no way to tell that the schema is incomplete. I want to keep the developer alert but rethrow with a bare throw, so the stack trace is preserved. Removing the try entirely would lose the alert, so I am not doing that. The comment needs to say the error is reported and then passed on. The MySQL normalizer has the same swallow-and-continue pattern, so it gets the same rethrow. Any callers that relied on getting a partial table back probably need a look.

In the Firebird type mapping, "time with time zone", "timestamp with time zone" and "decfloat" currently fall into the default branch. That branch matches names to FbDbType members ignoring case, and these multi-word names probably fail that match. I'll map them explicitly to TimeTZ, TimeStampTZ and Dec34. Tests should pin these three mappings, and check that a bad row now surfaces an exception to the caller.